On the event dates screen that also tracks the venue, the toolbar buttons do nothing. Include, Save, Delete, Cancel and Exit should behave as they do on the plain event dates screen. Include opens the panel on a new date and keeps the hours typed last. Save writes the date in the panel. Delete removes the selected date after a confirmation. Cancel drops the edits. Saving here must also refuse a date whose venue is already booked at the same hours. Without that, users cannot maintain dates on this screen, or they end up double-booking a room.

The form holds most of what the toolbar needs but nothing that reacts to it. It has lfModoEdicao, ldData, the oDtEve business object, sLimpaTela, sMostraDados and sCarregaDatas. The summary on sLimpaTela says that mode 1 keeps the hour fields and that lfLoading stops the change handlers from enabling save while fields are cleared. So the clearing and loading side is ready, and what is missing is the handler that the toolbar's click should reach. The plan is for New to wire a CRTBAR1_Clicado method. I still need to check the constructor to confirm that the AddHandler is in place and names this exact signature, taking a VBLibrary.VB6Button.

The plain fEventoDatas screen gets the same handler, so the obvious route is to mirror it key for key. SAI unloads the form. INCLUI sets lfModoEdicao to 1, calls sLimpaTela(1) so the hours survive, enables frEdita and txeDataInicio, and focuses the date. EXCLUI asks CR_Msg(12, 292) and continues only on 6, then deletes ldData through oDtEve.Exclui and reloads on a zero Retorno. CANCELA resets the mode and either redisplays the selected date through sMostraDados or clears with sLimpaTela(0). Keeping the two forms parallel means a fix in one is easy to carry to the other.

The one real difference is the save. Here the venue matters, so instead of oDtEve.Salva I call SalvaNovo(lfModoEdicao, mCodLocal), which should refuse a venue already booked at the same hours. I would rather let the business object own that check than query bookings from the form. The form has no view of other events' dates, and the rule belongs with the write. Retorno above 2 goes to CR_Msg. Retorno 0 reloads the list and disables the save and cancel buttons. Retorno 1 or 2 falls through with no message, exactly as on the sibling form. I should confirm that SalvaNovo reports a venue clash with a code above 2; otherwise the refusal would be silent. I also need to confirm that mCodLocal is filled in before the user can save.

The toolbar constants also differ. On this form the enum members I use are tbGravar and tbCancelar with status Disable, not TB_SALVAR and TB_DESFAZER with tbIndisponivel. I need to check that these names exist in the CRToolBar80 enums as the project references them.

There are several edge cases in SALVA. In include mode ldData is taken from txeDataInicio.FormattedText. In edit mode it keeps the selected date, and in both cases IsDate rejects a bad value with "Data inválida!" before the hourglass is set. Any error routes through TrataErro to CR_ExibeErros and resumes at Sai, which restores the default pointer. EXCLUI relies on ldData holding the selected date, so its behaviour with nothing selected depends on how ldData is kept and is worth a look.

A test should cover several paths. First, include a date at hours that overlap another booking of the same venue and check that the save is refused and the list is unchanged. Second, check that a non-clashing date saves, reloads cbDatas and greys out save and cancel. Third, check that INCLUI keeps the previous hours. Fourth, check that a declined delete confirmation leaves the date in place. Finally, check that CANCELA restores the selected date's values.